The test base class drives clicks and key presses by calling the engine host directly and pumping frames by hand. A player, or someone reproducing a bug at the start prompt, goes through the typed "click" and "key" commands instead. Tests that take a different path can pass while the real command path is broken, and it is harder to replay a failing test by hand. Clicks and keys in tests should go through exactly the same commands a person types at the prompt.

Right now `Click` calls `EngineHost.Click(text)` and runs one frame. `Key` calls `EngineHost.Key(key)` and runs two frames. So the frame counts are decided here in the test base, not by whatever the prompt's command handler does. Tests therefore skip the command parser and its own frame handling. I want both helpers to send their input through `Program.Run` with the same "click …" and "key …" text a user types. That way the tests cover the parser and the handler's frame pumping too.

This only works if the command handler already advances frames after a click or key. I still need to check how many frames it runs, especially for keys, where the helper currently runs two. The "nothing to click" check on `Output` stays the same, since the command presumably writes that message into the same output. `Key` formats the enum with its default string. I should confirm the parser accepts that name form. A short comment will say these helpers act as if typed at the start prompt.

While I'm in the targeting loop, the "nearest mark within `Screen.height * 0.12f`" expression appears twice with opposite sense. I'll compute it once as `locked` and use `!locked` in the steering branch. When there are no marks, `nearest` is the default zero vector, so `locked` is true. That only matters where `marks.Length == 0` is already checked first, so behaviour stays the same. The existing mission tests are the check here: they should still pass with every click and key going through the prompt.